The weight-reading method `_f_getVaznTarazoo` is hard to follow because its locals have meaningless names like `str`, `str3`, `str4`, `str5`, `flag` and `num`. Anyone checking how a balance reading is judged stable has to trace each variable by hand, and the existing comments already point at one of these opaque names. I'd like the locals to have names that say what they hold: the reference weight, the current line, the compared weight, the stability verdict, the read counter and the result. The reading logic and what callers get back must stay exactly the same.

Right now `_f_getVaznTarazoo` opens a serial port and reads `IntervalTest` lines with `ReadLine`. For each balance type (AND_FX, AND_FX300, AND_GF, VIBRA) it checks for a stable marker. That is "ST" at the start for the AND models, or "S" at index 11 for VIBRA. The first stable line fixes a reference weight string, and every later stable line has to match it as text. If anything differs, or the read throws, a boolean goes false. At the end the method returns the reference weight or "0". The logic is fine to trace once you know the roles. The locals just hide them: `str3` is the reference weight, `str4` the raw line, `str5` the weight pulled from a later line, `flag` the stability verdict, `num` the read counter and `str` the return value.

The fix is purely a naming one. I'll use `refVazn` for the reference and `vazn` for the compared weight, which matches the "Vazn" vocabulary the method name already uses. The others become `line`, `isStable`, `readCount` and `result`. I'm choosing plain renames over reshaping the method. Reshaping would mean pulling the four near-identical branches into a helper that takes substring offsets, and the repetition does invite that. But that would alter control flow. The AND_FX300 branch wraps its substrings in try/catch and the others don't, and the VIBRA marker check sits at a different position. Folding those together risks a subtle change in which exceptions reach the outer catch. A rename keeps the review trivially verifiable.

What has to stay identical is mostly about exceptions and sentinels. The "0" string still serves as the "no reference yet" marker. In AND_FX300 a too-short line still resets the reference to "0" in its inner catch, and a failed compared substring still becomes "0", which then fails the comparison. In the other branches a short line still throws out of the loop. The outer catch then sets the verdict false, and the port is still closed afterward. I have to make sure the renamed `refVazn` keeps its initial value of "0" and is declared outside the try. I also need to keep `vazn` declared inside the try, where `str5` was, and to leave every comparison operator and every substring offset untouched.

The comments inside the method need one edit. The AND_FX comment says the first ST line "fixes the reference weight in str3", so that name has to become `refVazn` or the comment will point at a variable that no longer exists. The other comments describe behavior rather than names, so they can stay as written. The comment about "0" doubling as the unstable result describes something this rename does not touch. Any change to that return contract would need its own look at the callers.

Because the renames are local to one method and the parameter names `TypeBalance` and `IntervalTest` stay as they are, no caller should need to change. The names are private to the method body, so nothing outside should be able to depend on them. I'll still search the file for stray references to the old names in comments.

A test should fix the current behavior so the rename is provably neutral. It could feed a fake line source into the same logic and check a few cases for each model. Identical ST lines should return the reference weight. A differing stable line should give "0". For AND_FX300, a short first ST line should let the next ST line become the reference. For the other models, a short line should return "0". Lines without the stable marker should be ignored. Since the method opens a real `SerialPort`, this probably means testing at the hardware level or factoring out the parsing later. For this change, comparing before and after behavior on a device is the practical check.